When a panel is shown or hidden without animation, its lifecycle callbacks do not behave like the animated path. Hide handlers run twice, and show completion is not tracked the same way. Also, the in-animation can start on some animations before the final in-animation name is decided. Each callback should fire exactly once, and every animation should play the same, correct in-animation.

In the non-animated branch of hide, `OnHide` is invoked right away, and, as the existing comment says, it fires again further down, so handlers run twice. I'm dropping the early call so the later one is the only one. The non-animated show branch calls `DoShow` and then raises `OnDidShow` itself, but it never touches `mAnimInCompleteCount`. That leaves the panel looking like its in-animations are still pending. I'll set `mAnimInCompleteCount` to `mTotalAnimInCount` before `DoShow` and stop raising `OnDidShow` there. This probably depends on `DoShow` or the completion check raising `OnDidShow` once the counts match, so I need to confirm that path exists. Otherwise the event would never fire without animation. I also need to check what happens when `mTotalAnimInCount` is zero.

In the in-animation setup, `SilentPlay(_InAnimName)` sits inside the same block over `i` that works out `_InAnimName` from things like `Xanim`. Earlier entries in `mAnims` can therefore be played with a name that a later iteration changes. I'll close that block first and then run a separate pass over `mAnims` so every entry gets the final name. Tests should check three things: `OnHide` fires once without animation, `OnDidShow` fires once without animation, and all animations receive the same in-animation name.